The MOD database loaders in MAIN_database repeat the same parsing loop about a dozen times. Each one reads a file, strips tabs, splits on ';', checks the row kind, parses the id and stores the row. Lists indexed by id also repeat a pad-with-null loop. Because of this, a fix to one loader has to be copied into every other by hand, and the copies can drift apart. I want the loaders reduced to what actually differs between them (file, row kinds, what gets stored) while each one keeps exactly the behaviour it has today.

Every loader in MAIN_database follows one pattern. Array-backed loaders (items, skills, missions, specials, professions, structure builds) null every slot with a for loop. List-backed ones (events, loot, medals, managers, raiders) call Clear. Each then does File.ReadAllLines on Application.dataPath plus a MOD path and removes tabs from each line. It splits on ';', compares the first field to one or more kind strings, parses the second field as the id, and writes the result at that id. The list loaders first grow the list with nulls until the id fits. The only real differences are the path, the accepted kinds, the constructor, and whether the store is an array or a list.

I'll move the shared part into a private iterator that takes the relative path and a params array of kinds. It yields the tab-stripped line whenever its first ';' field appears in the kinds, so loadItemsDatabase can pass ITEM, MODULE and PMODULE in one call. Lines of any other kind, like "//" comments, are still skipped. A small static helper will parse the id from the second field. A generic helper constrained to reference types will pad a List<T> with nulls up to the id and then assign. The constraint matters because gaps have to be null: DBRAIDERS holds strings and the others hold DATABASE_* objects. Array loaders will clear with System.Array.Clear, which gives the same result as the per-slot null loop. loadShipTextures clears SHIP_TEXTURES_NAME the same way, so I'll change that loop too.

I'm choosing a lazy iterator over returning a parsed string[][] because callers need the whole cleaned line anyway. DATABASE_ITEM, DATABASE_SKILL and the others are built from the full row, and structure builds store the row itself. Only the raider loader needs another field, the third one, and it can split again locally. I considered a single generic loader that takes a factory delegate and a target, but the array and list cases would then need two variants plus lambdas for fixed-argument constructors like DATABASE_ITEM(row, 0, 0, ""). That hides more than it saves. With the smaller helpers, each loader stays readable as "clear, then for each row store X at its id".

Edge cases stay exactly as they are today. A malformed id still throws from int.Parse. An id beyond an array's length still throws IndexOutOfRange. A duplicate id still lets the later row win. The kind match is still exact and case-sensitive after tab removal. Because the iterator is lazy, the file is now read when enumeration starts rather than at the top of the method. Nothing happens in between, so a missing file still throws inside the same loader call. loadRaidersDatabase still sets WORLD_OPTIONS_max_raider_table from DBRAIDERS.Count after the loop, and with the padding unchanged the count comes out the same. The doc comments that explained index-equals-id on each loader can be shortened, since the helper now carries that explanation once.

Nothing outside this class calls these helpers, so they stay private or static here. The public loader names and signatures don't change, and whatever calls them, probably the scene setup that adds MAIN_database, needs no update.

A test should load a small fixture for each database and compare the result with the current behaviour. Comment lines and rows of other kinds must be ignored. Rows with tabs must be stored without them. List gaps must be null and the list length must be max id plus one. Array slots left over from an earlier load must be nulled. Items must accept all three kinds, and raiders must store the third field, with the max raider table equal to the list count.